The recipe manager editor still obtains the language model manager, for literal evaluation and precompile context lookups, through the old global accessor. The rest of the code base is moving to a single environment accessor. This editor code should do the same, so that the old access path can be retired without breaking it.

Two helpers here reach the language model manager through SystemInstances.LanguageModelMgr. The literal-expression helper calls GlobalSignatures(false) to get a scope and evaluates the literal in it. The variable-expression helper calls GetPrecompileContext(System.Guid.Empty) and then GetIdentifierInfo with the owning object's guid. The behaviour is fine. What needs to change is the access point: the environment-based accessor is probably what the rest of the project now relies on, so I point both calls at APEnvironment.LanguageModelMgr and leave the arguments and the following logic untouched.

I am not fixing the existing quirks here. The success flag from GetInt stays unchecked, and an empty infos array still makes the indexing throw. This is only a rename of the access point. I still need to search the file for any other SystemInstances references and check that APEnvironment is reachable through the existing using directives. A test should confirm that literal evaluation and identifier lookup return the same results as before.